When a SimMan scenario switches to the "Pacemaker LOC" rhythm, the simulator does not produce the VVI pacemaker malfunction rhythm it should. The entry's rhythm name does not match the expected identifier, so this rhythm needs to map correctly like the other pacemaker rhythms do.

In the SimManToMoldEcg table, "Pacemaker LOC " is the only pacemaker row whose two rhythm strings are spelled "pacerVVIMaleFunction" with a capital F. The other rows use plain names such as "pacerVVI" and "pacerDDD", which presumably match their targets exactly. The malfunction rhythm is probably registered on the receiving side as "pacerVVIMalefunction", with a lowercase f. If so, the fourth field never matches, and the lookup probably fails or falls back to some default.

I will fix the spelling in the fourth field only. I am leaving the fifth field as "pacerVVIMaleFunction", because it is probably matched against a different name set. I still need to check which spelling that set uses. Making the lookup case-insensitive would also work, but it would change matching for every row, so a single data fix is the smaller step. The SimMan key keeps its trailing space, "Pacemaker LOC ", since the incoming label probably contains it. A test should feed that exact key in and confirm that it resolves to the VVI malfunction rhythm, not a default.